The network device struct used for native interop sits in the ManagementServer.Agent.Service namespace and uses C-style naming: an all-caps type name and lowercase public fields. It should move into the ALVONO namespace alongside the other shared types (credentials, application information) and follow .NET naming, without changing its marshaled layout.

Today NETWORK_DEVICEDATA lives in ManagementServer.Agent.Service and exposes deviceName, path, domain, username and password. Each field is a ByValTStr with a fixed SizeConst (400, 1040, then 512 for the last three), so the native size stays fixed no matter what the strings hold. Other shared types such as Credentials and ApplicationInformation now sit in ALVONO, so this struct belongs there too, named NetworkDeviceData with PascalCase fields. I only rename the namespace, the type and the fields. The MarshalAs attributes, SizeConst values and field order all stay the same, because the native side depends on that layout. Nothing here declares a StructLayout or CharSet, and I leave that untouched too.

Every caller that builds or reads this struct has to change with it. That means the other files' using directives, any P/Invoke signatures that take the struct, and every place that sets or reads its fields. Those callers still need a look once the rename is in. A test should check that Marshal.SizeOf stays unchanged after the rename. It should also check that round-tripping a value through marshaling keeps all five fields, with an over-long string cut to SizeConst-1 characters.